The high-g accelerometer settings view model reads its flag bits (low noise, high-pass, low-pass, filter settle) through a bit-position table of its own, separate from the flag definition in the high-g accelerometer configuration. Two definitions of the same bit layout can drift apart, and then the GUI shows wrong flags. Derive the flags from the shared definition. A missing model must still show null, not false.

Today each flag property, such as LowNoiseVal or EnHighPassVal, calls _Model?.Flags.IsBit with a position from AccHighStaticConfig.FlagsBitPositions. The layout I want to trust is AccHighConfig.eFlags, whose values are the bit positions within Flags. So I point every property at eFlags. I also move the bit test into one private helper, IsFlag. The other choice is to keep the IsBit extension and cast the enum into it. But that keeps this view model tied to a helper that sits next to the old position table, which probably goes away. A shift and a mask are short, and they make the meaning plain: the enum value is a position, not a mask. I state that in a doc comment, because it is the part easy to get wrong.

The null rule must hold. IsFlag returns null when _Model is null and a real bool otherwise, so the HasValue checks in the string properties, such as EnHighPassS, keep working unchanged. I still need to check that Flags on the model is an integer type that supports shifting. I also need to find other places that use FlagsBitPositions or IsBit. A test should cover two cases: with no model, every flag value and its string form is null; with a known Flags value, each property reports exactly its own bit.